StubTests covers more than its own subject. Besides the serial port, log file, machine id and form resources, it also checks the About picture and runs the Help menu against the help documents, and both of those belong with the main window. The stub tests should cover only the stubs, and the About and help checks should sit with the other main-window tests.

Today StubTests does two things beyond the stubs. The form-resource test builds every form and then opens AboutRMIS to assert that PictureBox1 has an image. A second test, HelpMenuOpensTheDocumentsBesideTheProgramAndFailsOnAMissingOne, copies RMISHelp.doc and RMISFBHelp.doc from the test base directory to Application.StartupPath. It clicks the Bristol and Floboss help items on RMISMain, then moves RMISHelp.doc aside and expects a COMException, restoring the file in a Finally. Both checks are about RMISMain and its About form rather than the stubs, so I'm moving them to MainWindowTests. The same kind of tidying is going on elsewhere, where the shared BSAP session helpers move into a BsapPages module.

In StubTests I drop the About block from the form-resource test, keeping the check that at least 30 forms are built. I delete the help test and rewrite the header comment to say where the help documents and the About picture are now checked. MainWindowTests still needs a look so the moved checks land there intact. That means keeping the copy into StartupPath, because a test host starts elsewhere, and keeping the Finally that puts RMISHelp.doc back so a failing assert can't leave it missing for later tests. It also means keeping TestSupport.Reset() before opening Forms.RMISMain.